The units-conversion helper class in Talvetix.IPS.Core.Utilities is spelled UnitsOfMesaureHelper, missing a letter from "Measure". Every service that converts a device to base units before talking to it over BLE has to type this misspelled name, and searching the codebase for "Measure" does not find it. Please rename the class to the correct spelling everywhere it is used, so the name reads properly and can be found. Conversion behaviour, method signatures and results should stay exactly as they are now. This is purely a naming correction.

The service class in Talvetix.IPS.Core.Services calls the helper's ConvertToBaseUnitIfNeeded at the top of many operations. These include the beacon write path, which saves the converted copy locally rather than the caller's instance, and also ClearBeaconData, ClearAlarms, ResetBeaconRuntime, SyncDeviceClock, ResetLiquidPresenceAlarm, ReadBeaconReadingsInternal and the generic refresh method. All of them refer to the helper as UnitsOfMesaureHelper. Some use the generic form with an explicit type argument, such as BeaconII, SealBeacon or T. Others rely on inference.

The problem is only the spelling of the class name. The helper's documentation says it returns the same instance unless the device is metric, in which case it substitutes a converted one. Nothing about that behaviour is wrong. The misspelling just makes the type hard to find and awkward to read.

I am renaming the class itself to UnitsOfMeasureHelper and updating each call site. I considered keeping a deprecated class under the old name that forwards to the new one. That would only make sense if code outside the project depends on the old name. I need to check whether this utilities type is consumed outside the solution. If it is only used internally, a clean rename is better than leaving two names around. The helper file is also being moved, probably so its file name matches the corrected class name.

At each call site I keep the current form exactly, swapping only the class name. Explicit generic arguments stay explicit, and inferred calls stay inferred. That way overload resolution and return types cannot shift. The first write path assigns the result to a separate `converted` variable and leaves `beacon` alone. The comment there says the converted device, not the caller's, is what gets saved locally. I must not fold that call into a reassignment of `beacon` like the others, because that would change which object the session receives.

Other files almost certainly reference the old name too: other services, view models and tests. I will rely on the compiler and a project-wide search for "Mesaure" to catch them all. I also want to catch any reflection, serialization or DI registration that uses the type name as a string, since the compiler will not flag those. Comments and XML docs mentioning the old spelling should be corrected at the same time.

For tests, the behaviour must be unchanged. Existing tests of ConvertToBaseUnitIfNeeded should pass after the rename once their references are updated. They should confirm that a non-metric device comes back as the same instance and that a metric device comes back converted. A build that finds no remaining "Mesaure" identifiers is the main check. A service-level test on the write path confirming that the locally saved device is the converted copy would also guard against an accidental reassignment during the edit.